Per-course spread distances never take effect. Whatever a course branch sets for spreadDistance is overwritten with 800 once the branches finish. Courses that define their own spread should keep it, and 800 should apply only to courses that set none.

Right now the track setup runs the per-track branches, where some courses presumably assign spreadDistance, and then sets spreadDistance = 800 unconditionally before calling getInitialRotation. The comment there states it plainly: the assignment runs after every branch, so its value is the one left after the call. Any course-specific spread is therefore dead. The fix is to make 800 the default up front, right after inverse is taken from getInverseFlag and before the track_id branches, so a branch can override it. I prefer this to checking in every branch or adding a sentinel check afterward, because it is one line and it matches how inverse is already set and then overridden. getInitialRotation still runs after the branches, so it sees the final values.

Any branch that sets spreadDistance now changes the horse spread, and that shifts race outcomes. The race job test's expected resultRanking has to swap 11 and 0 in fourth and fifth place. A test should pin down the new ordering and that the results JSON rankings still agree with it.